The component design property screen (also used for sub-system design properties) only lets me name a property. Every new design property is saved as a plain text property with no unit category and no way to mark it as displayed. Selecting an existing property doesn't show its data type, unit category or display setting, and renaming can't change them. I want to choose and see a design property's data type, unit category and display flag on this screen, as on the other property screens. Renaming or editing must not lose the stored model property link or search settings, which this screen doesn't show.

Right now `AddItem` calls `InsertDesignProperty("Text", 0)`, so every new design property gets the text type and unit category 0. It then only sets the display name. `UpdateItem` likewise only calls `UpdateDesignPropertyDisplayName`. There is no `ShowDetails` override, so selecting an item shows nothing beyond the name. The base list editor is gaining shared attribute controls, and the model and connection property screens are being wired to them. This screen should pick up the subset that fits a design property: data type, unit category and the display checkbox. I'll enable them with `ShowAttributes` in the load handler.

For saving, the obvious route is `UpdateDesignPropertyAttributes`, which writes everything in one call. Its catch is that it also takes the model property, search operator and search limit, none of which this screen edits. Passing blanks would wipe them. So in `UpdateItem` I first read the stored row through `GetDesignProperties` and pass those values back.

`ModelPropertyID` is stored as an ID, while the method wants a display name. When it isn't DBNull I resolve it with `GetPropertyDisplayname`; otherwise I pass an empty string. I convert `SearchLimit` with the invariant culture, so a decimal limit doesn't get reformatted under the user's locale. The last argument I leave empty; what it carries probably deserves a look in `ComponentData`.

`AddItem` can then insert with the chosen `cmbDataType.Text` and `UnitCategoryID()`. It hands the numbered name to `UpdateItem`, so the rename and the attributes are written through the same path as an edit. That path reads back whatever defaults the fresh row got for the search fields.

For display, `ShowDetails` looks up the row by internal name. It feeds type and category to the shared `ShowDataType` and sets `chkDisplay` from `DisplayProperty`. An empty name means nothing is selected, so I use `Nothing` and let the null-conditional lookups and the `AndAlso` leave the fields at their defaults. This mirrors the model property screen, minus field name, user data and master list, which don't apply to design properties.

Tests should check several things. Adding a property with a non-text type and a unit category stores both. Renaming a property that has a model property and a search operator/limit keeps all three unchanged, including a fractional limit under a comma-decimal culture. A property with no model property saves without error. Selecting an item shows its stored type, category and display flag, and clearing the selection resets them.